The BAAN credit-control code no longer builds against the shared status-logging helpers. Its account balance sync must still record "Failed" and "<count> Complete" service status entries, with elapsed time, under the Request status type. Other credit-control integrations are being brought into line the same way. BAAN also needs a way to gather text output and write it to a named file in a given folder, creating the folder if it does not exist, for the upcoming posting output.

SyncAccountBalances currently calls SaveServiceStatus and CalcTime unqualified in three places: when the source file is not found, after the stopwatch stops, and in the catch block. That only works while those helpers are in scope through PostingBase. The matching Kheops sync is being switched to call them on Navision, so they are probably now reached there. I still need to confirm that Navision exposes both helpers with the same parameters. I could add forwarding wrappers back in PostingBase, but qualifying the calls as the Kheops code does keeps a single place for status logging. The arguments stay the same: BackendServiceStatusType.Request, the "Failed" and "{0} Complete" texts, and the message built from fromPath plus the file name.

For text output, I'm adding a static list of strings to collect lines and a small helper that ensures the directory exists and then writes the text with File.WriteAllText on the combined path. That overwrites any existing file of the same name. The directory check probably uses CheckDirectoryExists, which I expect from PostingBase; that needs a look. Because the list is static, it persists across runs in one process, so whoever fills it must clear it between postings. Tests should check that a missing folder is created, that an existing file is replaced, and that the status entries keep their type and texts.